Creating a fresh database fails, or gives unusable position columns, because StartPosition and EndPosition are declared with more digits after the decimal point than in total. These columns must accept real range positions with three decimal places, so range data can be stored and compared.

This migration declares StartPosition and EndPosition as AsDecimal(3, 5). In FluentMigrator the first argument is the total digit count and the second is the count of digits after the decimal point. So this asks for five fractional digits out of three total. Most engines reject that, and at best nothing with an integer part fits. The intended column is clearly AsDecimal(5, 3): five digits in total, three after the point. The range-of-motion migration has the same swapped arguments on its position columns, so I fix both together. I do not touch the other columns, including RangeType with its default "Automatic", Confirmed and the DateSynced default.

Editing a migration only affects databases that have not yet applied it. Installs that already ran the old version probably need a look, perhaps a follow-up migration that alters the columns. A test should run the migrations against an empty database and confirm that a position with a non-zero integer part and three decimals, such as 12.345, goes in and comes back exactly.